Every data-access class in CALDETEC.DataAccess has a Get…Info method that passes three string arrays to DbHelper.BuildSelect. Each class names those parameters differently. In ClubEventTypeDB the names (field name, value, sort) suggest meanings the arrays may not have. The names should be uniform and descriptive, so callers can tell what each array means.

ClubEventTypeDB.GetClubEventTypeInfo takes lstrClubEventTypeFieldName, lstrClubEventTypeValue and lstrClubEventTypeSort. It forwards them unchanged, in that order, to DbHelper.BuildSelect with the "ClubEventType" table name, then runs the SQL through DbHelper.Select with no parameters. The other DB classes use the same pattern under different names: columns/parm/value, p1/p2/p3, sColumn/sKeyColumn/sKeyValue, and more. Some of those contradict each other about what the second and third arrays are. Calling the last one a "Sort" list is probably misleading, since other classes treat that slot as conditions or values. The project has no single reading of the contract.

I'm settling on sFields, sFieldNames, sConditions, which some classes already partly use, and applying it to every class rather than keeping ad hoc names per table. Only the parameter names and the matching arguments change. Order and behaviour stay the same, so positional callers are unaffected. Any caller using C# named arguments with the old names will stop compiling, so I still need to search for those. No behavioural test is needed beyond confirming the build succeeds.